In the test plan comparison report, tests with no result are dropped from the newer run's side whenever that run stores the result as null. The chart then plots them as vanished, showing a negative delta for the empty-result category. Null results should match the empty-result category as they already do elsewhere.

When looking up the newer run's row for the category `reihenfolge`, the current code compares `x["Result"] as string` directly with the category name. A row whose Result is null never equals the empty result's name from `TestResult.GetEmpty(project).Name`, so `testResultEvaluation1` ends up null. The comment describes that case as a result that is missing from the newer run. The else branch then plots zero minus the older share. Inside the found-row branch, though, the code already maps null to `TestResult.GetEmpty(project).Name`. So the lookup and the later use disagree.

I want the lookup predicate to apply that same null-coalescing, so the matching uses the same name the row would get once it is found. I also need to check whether the older run's lookup has the same mismatch. A test should compare two runs that both contain null-result rows and check that the empty category's delta reflects the real difference, not the negative of the older share.